When several RF instruments are driven from one process, every InstrumentRF reports the hardware version of whichever instrument was read first, not its own. Also, SetRxFreq formats the frequency with the current culture, so on locales that use a comma as the decimal separator the instrument gets a malformed command. Each instance should report its own instrument's version, and frequency commands should be well-formed under any locale.

The hardware version getter checks versionCache and returns it if it is set. Because that field is static, the first value read is shared by every InstrumentRF in the process, even ones attached to other instruments. The doc comment says this outright. Making the field an instance field keeps the query-once behaviour but scopes it to the object, which is the natural unit here since each InstrumentRF wraps one ISynchronizedInstrument. A dictionary keyed by instrument would also work, but it adds lifetime and concurrency questions for no benefit. I'll update the doc comment and the "once per process" comment in the getter to match.

SetRxFreq interpolates a double straight into "INP:FREQ {freq} Mhz". Under a culture like de-DE, 1.5 becomes "1,5", which the instrument won't parse as intended. Wrapping the string in FormattableString.Invariant fixes this without changing the format otherwise. Other commands in the file that interpolate numbers probably need the same check.

Tests should pin down three things. Two instances over different mocked instruments report different versions. A repeated read on one instance queries only once. Under a comma-decimal culture, SetRxFreq(1.5) sends "INP:FREQ 1.5 Mhz".